There is no end-to-end test yet for this flow: a hero comes from a letter in the bag, gets trained, and is then reborn for diamonds from the recycle screen, after which the main hero tries to raise a star. The rebirth should return the trained hero to level 1 and refund its exp as Exp Potions. The star screen should then show the real cost state: no gold, not enough resources, and the next force growth. Scripted taps on a hero's avatar in the hero bar also need to behave as a player's click does, so that the right hero ends up selected.

The scripted-tap helper that resolves a handler's argument already switches a tab's UIToggle on before the handler runs, the way a real click would. A hero avatar in the hero bar is different. The handler takes the row component, not a toggle, so the row's own UIToggle is never turned on. When the script taps avatarModel(Clone)#2 to pick the letter hero, and later avatarModel(Clone) to go back to the main hero, the grouped toggle state probably never follows. HeroView could then act on whichever hero was selected before. I plan to extend the same idea. When the resolved argument is a Component but not itself a UIToggle, I look on the found object for a UIToggle. If that toggle is in a group (group != 0) and is off, I switch it on. Limiting this to grouped toggles keeps standalone checkboxes on a row from being flipped as a side effect. Leaving the handler arguments alone keeps every existing test that passes rows working as it does now. Handlers themselves stay unchanged and keep reading toggle state as they do today.

The new test runs the whole path. It opens the bag, uses the fifth item to get Corvin, trains him, and releases the training. It then goes to rebirth via HeroView ClickRecycleHeroRebirth, picks him with SelectItemView, resolves, confirms, shows, closes the recycle screen, selects the first avatar, opens the star tab, clicks the star handler, and shows again. It takes the output from "diamondLabel: 80" onward and checks the reward screen. That text should name Corvin, say he reached level 1, and list Exp Potion with count 5 beside "Rewards received".

For the star step the test uses the last MainUIView dump. It pins "goldLabel: 0", "resCount: 0/20 (not enough)" and "nextForceGrow: Force growth 1.2". The whole output must contain no "Exception:". Other parts of the flow, such as the rebirth view and the rewards dialog, may need fixes in files I still have to look through.